Across the client, several local variable names don't say what they hold. In the design-time database context factory, a connection string builder is called `connection`, and its string gets a throwaway local. Misleading names make this startup and activation code harder to read and review. Behaviour must stay exactly the same.

In the factory method that builds ApplicationDbContext, the code retrieves the password from the vault and creates a SqliteConnectionStringBuilder from databaseSettings.DataSource and the plain-text password. It stores that builder in a variable named `connection`, which reads like an open SqliteConnection. It then copies `connection.ConnectionString` into a separate `connectionString` local that is used exactly once, in UseSqlite. I plan to rename the builder to `connectionStringBuilder`, drop the extra local, and read ConnectionString straight from the builder in the UseSqlite call.

The builder's settings, the MigrationsAssembly option, and the DateTimeService argument stay untouched, so the options passed to the context should be identical. This is one part of a wider naming cleanup. In other handlers and InteractionService, `cmdLineArgs` becomes protocol or activation args, `LogsButton` becomes camelCase, and handler and result names become accurate. No test needs to change. Building the project and checking that design-time migrations still resolve is enough.